In MainMenuPanel, the badge-refresh code for main menu entries and for submenu entries keeps the red-dot count in a local simply called `num`. The name doesn't say what the number is, so anyone reading the badge logic has to trace it back to `MainPrompt.GetPromptNum` to understand it. Give that local a descriptive name in both places so the intent is obvious. Behaviour must stay exactly as it is.

Both badge blocks in MainMenuPanel work the same way. The main menu entry and the submenu template each ask `MainPrompt.GetPrompt` whether to show the red dot and `MainPrompt.GetPromptNum` for the count. If the count is 0, the number label is disabled. Otherwise it is enabled and shows the count as text. In the main-menu block the count is only fetched in the default branch of the switch on `TMenuType`. For Social and the other special cases it stays at its initial 0, so the label is hidden there. In both blocks the count lives in a local named `num`. That reads like a loop counter or a throwaway and hides that it is the prompt count shown on the badge.

I'm renaming the local to `promptNum` in both methods. It matches the `GetPromptNum` source and sits well next to the existing `promptNumLb` and `sonPromptNum` labels. I'll keep the declaration, the initial 0, the switch assignment, the `== 0` check and the `ToString()` call exactly as they are. Pulling the two near-identical badge blocks into a shared helper is tempting, but that is a structural change beyond what's asked, so I'm leaving it out. Each declaration sits in its own method or block scope, so the new name won't clash with anything else. A quick compile will confirm every use was updated. The existing behaviour is worth pinning in a test: a zero count hides the label and a non-zero count shows it with the right text.